On Mono, the flashing interval and duration typed into the label's context-menu boxes are never applied when the user closes the menu or submenu, because no focus-loss event fires. Typed values should take effect once editing ends on any runtime. The test helper should exercise this real path instead of faking focus loss.

Today the SetFlashing test helper finds each "Milliseconds" and "Seconds" submenu box, types the value, and then invokes OnLostFocus on the TextBox by reflection. That fakes the only trigger the menu listens to, so the test passes even though on Mono closing the drop-down or the whole menu never raises LostFocus, and the value is lost. The control is getting DropDownClosed handlers on both menu items that run the same LostFocus handlers. The helper should therefore drive the UI the way a user does: show the ContextMenuStrip at the label, open each item's drop-down with ShowDropDown, type into the box, close the menu with a keyboard reason, and pump messages so the close events are delivered.

Opening and closing the menu is the point of the test, so no synthetic focus call is left. Closing the root menu should close the open submenus and raise their DropDownClosed, which applies both values. I'm not sure every runtime raises that for a submenu whose parent closes, so the flashing assertions are the check. Since the handlers fire even when the text is unchanged, a duplicate call from a real LostFocus is harmless. The test should pin down that the flashing behaviour uses the typed interval and duration after the menu closes. Separately, the label is to dispose its ContextMenuStrip, and the menu is to dispose its text boxes, because Mono leaves them undisposed.